When a major update names more than one NPC, every quest document that comes back is applied to whichever NPC was requested last. Any other NPC ends up with no quests, or with the wrong ones. Separately, the cached mouse input keeps the X axis in hundredths, so 0.1234 becomes 12, while the Y axis is rounded to two decimals. That mismatch skews whatever reads the cache. I want each NPC to get its own quests and both mouse axes rounded the same way. The online job tests should prove both, including a major update that lists two NPCs.

The test for the major update only ever sees one NPC, Deva, because the stock server data probably lists just that one. So it cannot catch the real flaw in NPC_Update_Installer. Its loop over "NPC_IDs" writes each ID into Launcher_Update_Manager's currentUpdate_Target_ID, so only the last ID survives, and every NPC_Data_Callback arriving after the loop is matched against that one NPC's quests. The fix in the installer is to queue the requested IDs in order and take the next one for each reply. The queue is a reference type, so every boxed copy of the struct shares it. The handler is also kept on a field so that UnSubscribe removes the same delegate it added.

To test this I need the server to serve a second NPC. The patch test already restarts the server inline. It writes a fixed temp file and does a string replace of "1.1.0" with "1.0.0" over the raw JSON, which would also hit any other occurrence of that text. Instead I'll load ServerData.json as a JObject and edit it structurally. For the major update I'll append Garyx to the "npcs" array, with a quest whose _id is "1.2" and whose title is "Flames". For the patch test I'll set "game_version" to "1.0.0". Now two tests restart the server, so I'll move the restart into one helper. It disposes the old server, writes to a uniquely named temp file so runs cannot collide, starts on ports 0/0, and copies both the TCP and the UDP port into Scenes. The old inline code only updated TcpPort. Updating UdpPort as well keeps anything that later touches UDP pointed at the live server.

The major update assertion changes from "Deva exists with one quest" to "exactly two NPCs exist and every one has exactly one quest". It then checks that Deva's quest is still chapter 1, page 1, "First Steps", and that Garyx's quest title is "Flames". Under the old behaviour both replies would land on Garyx, the last ID, so Deva would have none and the all-NPCs condition would time out. The count of 2 assumes the base data holds only Deva, which I should confirm in ServerData.json. Garyx's quest id "1.2" has to match a Chapter.Page in Garyx's own quest list for the callback to apply. If the entity side builds quests differently, that still needs a look.

The edge case in the queue approach is ordering. It relies on replies arriving in request order over TCP, which matches how the requests go out one by one. If the server ever answered out of order, this would misassign quests, but nothing suggests that happens.

For the mouse, the input code rounds X as Mathf.Round(x * 100) with no division, unlike Y. I'll divide by 100 for X too, so both read as two decimals. In the existing key test, alongside pressing R, I'll move the mouse to (0.1234, -0.5678) and assert the cached Mouse is exactly {0.12, -0.57}. Exact float equality is fine here. 12f/100f and -57f/100f are correctly rounded divisions, so they give the same floats as the literals 0.12f and -0.57f. Under the old code X would read 12.

Nothing else in this file needs to move. The login and other tests keep using the default server from the fixture.